On the slope, the pause menu's account entry only opens a placeholder panel that tells players to log in from the main menu, so they cannot post scores, share or watch replays without leaving the run. Players should get the same working login and register screen there, with a back button that returns to the pause menu. Also, changing the shadows, jump-button or flip-controls toggles in the pause settings should take effect on the in-game HUD immediately, not only be saved.

Right now the pause builder sets both `pause.loginPanel` and `view.loginPanel` to a plain `Panel` with a caption and nothing to act on. The full account view (login, register and forgot-password sections with their inputs and buttons) is built inline in the main-menu scene code. I plan to move that construction into a shared `Login(parent, backHandler)` builder, and the main-menu code needs to call it too. The slope then calls it with "LoginView.OnBackButtonClick" and uses the returned view's game object for both fields. That gives one definition of the account UI instead of a second copy that could drift. The slope test's LogIn sequence already drives these LoginView handlers and field names.

The settings panel comes from the shared `Settings` builder, which probably also serves the main menu, where there is no HUD. So rather than adding HUD handlers there, I add them only in the slope's pause setup. For each toggle I take its `TouchEvents` list and append a "DebugView." handler to the first entry, `events[0]`. Appending keeps the existing `SettingPanelManager` handler, so the setting is still stored. This relies on `Settings` having given each toggle a `TouchEvents` with at least one entry, which I should confirm. A test should check that toggling each of the three in the pause settings changes the HUD and still updates the stored setting, and that login from the pause menu works and back closes it.